When the mail helper's Send call throws, it currently returns 0, which is the Simple MAPI success code. Callers therefore believe the mail went out. Every call also leaks the strings that were marshalled into the unmanaged MAPI structures. Send should report a failure code whenever the MAPI call cannot be made. It should also free all the unmanaged memory it allocates.

Send builds three unmanaged blocks: the MAPIFILE attachment, the MAPIRECIPIENT and the MAPISTRUCT message. It fills them with Marshal.StructureToPtr, calls MAPI inside a try, and afterwards frees the blocks with FreeCoTaskMem. The catch is empty, so mapiResult keeps whatever it held before. The doc comment says that value is 0 on a throw, and 0 is success in Simple MAPI. That makes a missing or broken MAPI provider indistinguishable from a sent mail. I'll add a MAPI_E_FAILURE constant with value 2, the general failure code, and assign it in the catch. I'll also update the summary so it says the same thing. I'm using a named constant instead of a bare 2 or -1, so the value stays meaningful to callers that compare it against MAPI codes.

For the leak, FreeCoTaskMem releases only the outer block. It does not release the string fields that StructureToPtr allocated. I'll call Marshal.DestroyStructure on each block with its matching type before the FreeCoTaskMem calls. That cleanup runs after the try/catch on both the success and failure paths. I need to check that every block is actually written by StructureToPtr before any throw can happen. Otherwise DestroyStructure would read uninitialised memory. A test should force the call to throw and then assert the return value is MAPI_E_FAILURE rather than 0.